The test classes each prepare the Korean-PC environment themselves. They set the ko-KR culture and force the application base directory to end with a separator, and each does it differently. The result depends on which class runs first, and every new test class, such as the upcoming order-form tests, would have to copy the same setup. The whole test run should get this environment once, the same way for every class.

Right now the FrmOrderTests constructor reaches into the AppDomain's SetupInformationNoCopy by reflection. It trims any trailing '/' from ApplicationBase and appends one. It also swaps CurrentCulture to ko-KR and restores it in Dispose, relying on Ui.Run to carry the culture to the UI thread. FrmMainTests sets DefaultThreadCurrentCulture and the thread culture to ko-KR in its constructor and never restores them. It patches ApplicationBase only inside J22_TheReceiptIsPrinted, and only when the base does not already end with "/". So whether the program can join file names onto BaseDirectory, and whether dates read as yyyy-MM-dd, can depend on test order. The new FrmOrderDTests fixture needs both before Program.LoadSession and MDIParent1 run, and I don't want a third copy.

I'll take both pieces out of these classes, including the now-unused System.Globalization import. The environment then has to be established once for the whole test assembly, before any fixture or constructor runs. I still need to check where that shared setup lives and that it also reaches the UI thread Ui.Run uses. The setup should append the separator only when it is missing. Tests should pin two things regardless of which class runs first: dates show and parse as yyyy-MM-dd, and the receipt file lands in BaseDirectory.